Three of the transform and visualize helpers do not behave as their names promise. The joystick visualizer computes a smoothed stick vector but snaps its transform to the raw value, so its lerp speed has no effect. The rigidbody info helper smooths acceleration only in local space; a smoothed world-space acceleration, readable as `accelerationSmooth`, is also needed. ClampLocalPosition treats position coordinates as angles, so large offsets are clamped wrongly. Each should behave as described: the joystick follows its stick smoothly, both smoothed accelerations are available, and positions are clamped plainly per axis.

The joystick visualizer clamps the raw input to unit magnitude and scales it by `multiplier` into `vector`. It then lerps `vectorSmooth` toward it by `lerpSpeed * Time.deltaTime`, but it writes `vector` to `transform.localPosition`. The smoothing is computed and never used. The fix is to write `vectorSmooth` instead. In the test, a full diagonal input with multiplier 2 gives a target of about 1.4142 per axis. With `lerpSpeed` set to 25 and one step, the position should land at half of that, 0.7071, which is probably a step of 0.02. That pins down that the smoothed value drives the transform and that the raw value no longer does.

In the rigidbody helper, the fixed-step update derives `acceleration` from the change in velocity. It then converts that to local space and smooths only `accelerationLocal` into `accelerationLocalSmooth`. I want the world-space counterpart, smoothed the same way with the same `valueLerp * MnTime.fixedDeltaTime` factor, updated right after `acceleration` is computed. I still need to check whether an `accelerationSmooth` field is already declared or has to be added. In the existing scenario the car faces +x, so local z maps to world x. The test can then assert that `accelerationSmooth` equals the same `smooth` magnitude along x that the local value carries along z. That ties the two representations together.

ClampLocalPosition currently passes `localPosition` through `MathVector3.ClampAngle` with `min` and `max`. Angle clamping probably wraps values into a degree range before clamping. That is harmless for small offsets like the 15 the test uses today, but wrong for a coordinate like 200, which could wrap to a negative angle and clamp to the wrong bound. A plain per-axis clamp with `Vector3.Max` then `Vector3.Min` matches what a position clamp should do, and the doc comment needs to say so. I keep the rotational clamps on their angle-aware path, since wrapping is correct for Euler angles.

For the test, I raise the placed position's x to 200 so the old behaviour would fail. With the clamp flag on it must end at 10 on x. With it off it must stay untouched at 200, -15, 0.5, while the z of 0.5 stays inside the bounds either way. The world and local Euler expectations stay as they are.